Create-or-update with identity output misbehaves when every non-key column is also a match column. No columns remain to update, so rows that already exist do not come back with their ids. Matched rows should still yield their ids, the same as inserted rows.

IdentityCreateOrUpdateCommand builds a MERGE. Its OUTPUT goes into a table variable so the ids can be returned sorted by source position. Match columns are left out of the UPDATE SET list because they are equal on both sides once a row has matched. Oddly, that set-list is held in insertMappings, and updateMappings holds all non-key columns. If every non-key column is a match column, the Except leaves insertMappings empty. The SET list then probably renders as invalid SQL. If the matched branch were simply dropped, matched rows would emit no OUTPUT row and their ids would go missing.

So when the list is empty, I take the first match column from updateMappings (Intersect keeps its order) and set it to itself. That is a no-op write, but it keeps the matched branch and its output row. If there are no non-key columns at all, the list stays empty, and that case still needs a look. The same command shape in the entity commands needs the identical fallback.

A test should run create-or-update on an entity whose only non-key columns are match columns, against an existing row. It should check that the existing id comes back in source order.